Normalising curve-loop orientation currently relies on a hand-written signed-area calculation over tessellated curves. I want loops to reliably end up counterclockwise when seen from above (+Z), with the same outcome as now, and without carrying our own geometry math.

Right now `ReverseCurveLoopByArea` tessellates every curve in the loop. It drops each curve's last point to avoid duplicates and runs a shoelace sum on X and Y. If the signed area is negative, meaning the loop runs clockwise as seen from +Z, it flips the loop. That works, but it duplicates something the Revit API already provides. It also depends on tessellation density for arcs and splines, and it quietly ignores Z. Asking the loop directly is clearer. A loop that is counterclockwise about `-XYZ.BasisZ` is exactly one that is clockwise about +Z, so `IsCounterclockwise(-XYZ.BasisZ)` reproduces the old `area < 0` condition.

I keep the method name so callers stay the same, even though "ByArea" no longer describes how it works. The `System.Collections.Generic` import then has no remaining use here. Degenerate loops need a look: with zero area the old code left them alone, and the API may behave differently. Tests should confirm that a clockwise rectangle in XY is flipped, a counterclockwise one is left untouched, and a loop containing arcs gets the same orientation as before.